When a measurement's bit mask starts in the middle of a byte, the MDF 4 channel block records the wrong bit position. For example, a mask starting at bit 12 loses its in-byte position. Readers then extract the wrong bits. The channel should carry the correct byte and bit position so that packed signals read back correctly.

In the CNBLOCKV4 constructor, add_offset already sums bitOffset and byteOffset and divides by 8, treating both as bit counts. The stored bit offset, however, is byteOffset % 8 alone. Since byteOffset is the start of the channel's bytes in bits, that is usually 0, and the mask's shift is dropped. On top of that, the caller shrinks the zero-bit count to whole bytes (bitShift / 8) before passing it. So a mask at bit 12 becomes a shift of 1, and the remaining 4 bits vanish twice. I could fold the byte part in the caller and pass only the remainder, but letting the constructor split the full sum is simpler and keeps one place deciding byte versus bit.

So the constructor takes (bitOffset + byteOffset) % 8, and the caller passes the raw shift without the division. Its comment then reads that 0x0F0 gives a shift of 4. A shift of 8 or more rolls into add_offset, and the modulo keeps the byte cast in range. Other users of that shift, probably the V3 path, still need a look to see whether they expect bytes or bits. Tests should pin byteOffset 16 with bitOffset 10 giving byte 3 and bit 2, and mask 0x0F0 giving 4 bits at bit 4.